The data-errors report does not agree with the data checker used elsewhere. It takes each person's facts and relationships from lookup tables that the fact boxes fill in advance, so people missing from those tables get no checks at all. Relationship problems are judged for the relationship as a whole, not for each partner, and the text names the relationship instead of the fact that is wrong. The report should check each person's own facts, and the facts of each of their relationships from that person's side. Each finding should name the fact it concerns, so the report matches the findings users see elsewhere.

Right now the report loop reads a person's facts from `peopleFactBox.FactsByPerson` and their relationships from `relationshipsFactbox.RelationshipsByPerson`, using `ContainsKey` guards. If there is no entry, the list is null and the `?? new List` fallback quietly skips the person. Facts go through `checker.IsFactLogical(f, out foundIdates)`, where a false result means something was found. Relationships go through `checker.IsRelationshipLogical(rel, out foundIdates)`, and `ErrorsToString` receives the relationship itself. When the owner has to be worked out, the code looks up `rel.Person1` or `rel.Person2` in `peopleFactBox.PeopleByID`.

The root problem is that the report has its own idea of which facts and relationships belong to a person, and it uses coarser check entry points than the per-person check. I want to use the checker's person-aware path everywhere. Each fact gets `CheckPersonFactForErrors(person, f as IOwned, f, f.Date)`, taking facts from the fact box's prepared-facts accessor for the person. An empty list then means clean, and `dataErrRes` is derived from the count, not an out-parameter boolean. Relationships come straight from `person.GetRelationships()`, so they no longer depend on the relationships factbox's index. For each relationship I take its prepared facts and check every one with the same call, passing the current person. That way a marriage date is judged against this partner's dates.

I could keep `IsRelationshipLogical` and just reword the messages, but that still gives one verdict for the couple rather than one per partner, and it can't say which fact caused it. So I keep each finding paired with its fact as a tuple, and still build the flat `foundIdates` list the rest of the block expects. `ErrorsToString` is then called once per finding with its fact, not the relationship. The existing note about duplicates stays true: the same relationship checked for both partners files findings under each person separately, and `ErrorsToString` still drops duplicate texts within one person's list. The pairs are filtered by `foundIdates.Contains`, so anything removed from `foundIdates` before that point is also left out of the output. I should confirm that `ImprobableDate` equality behaves as expected for that test. The owner fallback now uses `rel.Primary` and `rel.Secondary` directly instead of the `PeopleByID` lookups. Since `person` is already dereferenced earlier in the loop, the first branch is the one that normally runs.

Edge cases need care. Null facts are still skipped in both loops, and a null prepared-facts list falls back to empty. `f as IOwned` can be null for facts that don't implement it, so I need to check how `CheckPersonFactForErrors` handles a null owner. The IDs are cast with `(int)` for the prepared-facts accessors, so I should make sure the ID type can't overflow that. Wrapping `GetRelationships()` in `new List<>` throws on null, which makes the existing `??` fallback dead code. It's worth confirming that the method always returns a collection.

Elsewhere, two report-options setups now assign a fresh `FactSortField` to `PrimarySortField` and `SecondarySortField` rather than changing the existing objects' fact type. This is probably because those fields can now be null when the options are created. Any other places that change these sort fields in place probably need the same treatment, and that still needs a look.

A test should cover a person whose marriage fact is dated before their birth. It should expect a finding under that person that names the marriage fact. When both partners are checked, each should get their own entry, with no duplicate text within one person. A person with clean facts should get nothing. The existing privatized behaviour, which keeps findings only for birth, death, christening and burial, should still hold for personal facts.